The member management parameter settings have no initialization step like the other parameter groups. At startup nothing loads the member parameters into memory. There is also no reliable list of default member parameter values to write. The member settings should be initialized without inventing defaults, and the cache should be filled from the database.

Today this part of the partial `MemberManagerParameterSetting` class is empty. The other part already has the reading logic. `GetBasicParameterForMember` now calls `UpdateMemberManagerParameterSettingFromDatabase`, which refills `keyValues` from the member parameter rows for the site found by the machine's MAC address. When several rows share a key, the one with the highest pk wins. What is missing is an init entry point that the startup path can call, the way the front-office settings have one. I also need a static key-to-value dictionary. Its name, `fI5suVlteH`, is unclear, and I should still check how it relates to `keyValues` before relying on it.

The front-office init writes default rows. I could copy that pattern, but the program has no clear list of member parameter keys and default values. Writing guessed rows could add wrong values or duplicate rows per site. So the init only reloads from the database. A test should pin down two things: after init, `GetMemberParameterValue` returns the stored value for this site, and no rows are added or changed.